The certificate-error handler in our WinForms browser control is cluttered with casts that do nothing: each NSS error-code check casts the code to int, and the combined override flags are cast back to the type they already have. Please drop these casts so the handler is easier to read and analyzer noise goes away. Which codes prompt the user and what happens on Yes must not change.

Right now the handler compares `(int)e.ErrorCode` against six negative NSS codes: -8179, -8172, -8077, -8171, -8181 and -8162. Any other code is only logged and left unhandled. On Yes it calls `RememberValidityOverride` with `(CertOverride)(CertOverride.MISMATCH | CertOverride.UNTRUSTED | CertOverride.TIME)` and then navigates to `e.Uri.AbsoluteUri` again. In C#, OR-ing members of one enum already yields that enum type, so the outer cast adds nothing. The int casts are no-ops too, provided `ErrorCode` is declared as an int. The same value goes straight into the description formatter without a cast, which suggests it is an int, but I still need to check the event args type. If it turned out to be uint or an enum, dropping the cast could break the build or change how the comparison behaves.

I am keeping the explicit chain of equality checks rather than rewriting it as a set lookup or switch. That keeps this a pure cleanup with nothing to re-review. Other files probably need the same cast cleanup, so I will look there as well. A test should pin down three things. Each of the six codes raises the prompt. An unlisted code does not. Answering Yes records an override with exactly the mismatch, untrusted and time flags and then navigates to the URI again.